The answer-choice view's Initialize method has two awkward spots. The inflated view is assigned to itself inside its own declaration, and the right margin goes through a throwaway local. Both are confusing to read. Tidy them so the code reads plainly, with no change to layout or behaviour.

In Initialize, the inflated layout is written as `View view = (view = ...Inflate(...))`. It assigns to `view` inside the declaration of `view`. The result is the same as a single assignment, but a reader stops to wonder whether something subtle is meant. It also invites warnings. I'll make it one plain inflate-and-assign using the same ApplicationContext LayoutInflater and the same `items_answerChoice` layout. The later FindViewById for `questionButton` and AddView are unchanged.

Further down, `rightMargin` is computed from `(even && !last) ? middleMargin : horizontalMargin` and is used only once, to set `layoutParams.RightMargin`. I'll assign the expression directly, matching how LeftMargin is already set on the line above. The conditions and values stay exactly as they are, so even/odd and last-button spacing is unaffected. Nothing outside this method changes. A layout test, if there is one, should still show identical left and right margins for even, odd and last buttons. A smoke check that the button is found and attached is enough for the inflation part.